Several test methods in the document tests still use underscore-separated names, such as Revu_window_gives_the_newest_record_for_its_title and Watcher_reports_a_write_and_a_delete_of_its_file. The rest of the project names methods in PascalCase, so these stand out. They probably also trip the project's naming rules. I want every test in this class named in PascalCase with the same wording, so that it reads the same. Test behaviour, data and assertions must stay exactly as they are. Only the names change. The other test files are being tidied in the same pass.

The document test class covers several things: Bluebeam Revu cache lookups, Affinity desktop help text, the "document" command run with a custom title, jump list matching, the recent-file retry cache and a file watcher. Each test is a `[Fact]` or `[Theory]` with `[InlineData]`, and each is named as an English sentence with underscores between words. The bodies are fine. Only the names break the convention the rest of the code follows. An analyzer that rejects underscores in identifiers would flag every one of them, and that is probably why they surfaced now.

One option is to suppress that rule for test projects. Another is to keep short names and put the sentence into a `DisplayName` on each attribute. Suppression leaves the test project inconsistent with the production code. `DisplayName` creates two names per test that can drift apart. The simplest fix is to keep the sentence but write it in PascalCase: Revu_takes_the_document_name_from_the_title becomes RevuTakesTheDocumentNameFromTheTitle, and so on. The wording carries the intent of each test, so I keep every word, including small ones like "A" and "The". The longest name, the jump-list one about searching the last-found destination first, becomes hard to read as a single run of capitals. I accept that rather than shorten it and lose meaning.

The theories need some care. Renaming RevuTakesTheDocumentNameFromTheTitle and JumpListTakesOnlyADirectMatchOfTheFileName must leave their parameters and `[InlineData]` rows untouched. xUnit binds those rows by position, not by method name, so nothing else has to move. Word boundaries also need attention where a one-letter word meets a capital. "ADirectMatch", "AMissingCache" and "AWrite…ADelete" are correct as written and should not be collapsed or misspelled.

Sibling test files are being brought in line in the same pass. The Outlook calendar tests drop their `namespace Tests;` declaration. Whether this class declares a namespace still needs a look so that the whole project ends up consistent. Anything that selects tests by name also needs a check. CI filters, trait-based runs or documentation that quotes the old underscore names would silently match nothing after the rename.

Nothing new needs testing, because behaviour does not change. What I want to confirm is that test discovery still finds the same tests in this class, with the same inline-data cases for each theory. I also want them all to run as before and the naming warnings to be gone for this file. If a run reports fewer cases than before, a rename has probably detached an attribute or a data row.